In the session list adapter, the method that regroups sessions under sticky time headers names its local list `List`, which is the same as the `List<T>` type, and its per-row item `data1`. This makes the method hard to read and easy to misread. Please give these locals clear, descriptive names without changing how the list is built, filtered or applied.

The method groups `data` by `StartTime.ToString()`, orders the groups by key, and wraps each session in a `SessionHeaderItems` with its `Headerkey` set. It keeps only the rows whose `SessionDate` matches `_HeaderItems[0]`. If anything is left, it replaces `_HeaderItems` and calls `NotifyDataSetChanged`. The local that collects these wrappers is called `List`, so a line such as `List = List.Where(...)` sits right beside `List<SessionHeaderItems>` and `List<Session>` type references. That is confusing to read. `data1` tells the reader nothing and looks like a slip of the `data` parameter. I'll rename the collection to `headerItems` and the per-row wrapper to `headerItem`, to match the field `_HeaderItems` they end up replacing.

I'm keeping the scope to a pure rename. The comments already point out that indexing `_HeaderItems[0]` needs a non-empty list, and that an empty filter result keeps the old list. Adding a guard or collapsing the loop into LINQ would change or mix in behaviour, and this rename shouldn't do that. Both names are locals, so no other code needs updating. Any test should simply confirm that the grouped, date-filtered result and the notify-on-non-empty behaviour are the same as before.